In the reflection-based member-copying helper in Hymn.Utils, the target object's type is held in a local named `t`. That name sits next to `sourceType` and says nothing about what it holds, so the field and property loops are harder to read than they should be. The name should make clear which object's type it is, with no change in behaviour.

The method takes `target.GetType()` and stores it in `t`. It then walks `sourceType.GetFields()` and looks up each field by name on `t`. A second loop over `pis` does the same lookup for properties. Everywhere else the code is explicit: `sourceType`, `sourceField`, `targetField`, `sourceProperty`, `targetProperty`. The one-letter `t` is the odd one out, and inside the loops you have to look back up to see whether it is the source or the target type. I'll rename it `targetType` to mirror `sourceType`, and update the two lookup sites, `GetField` and `GetProperty`.

This is a pure rename of a local variable. The null check on `source` stays the same, as do the type-equality comparisons and the try blocks, so behaviour cannot change. I should check that nothing else in the method already declares `targetType`. No other file is affected, and existing tests of the copy behaviour should pass unchanged without any new tests.